The activity status values are moving from German names to English ones, and the shift plan's cell formatting still refers to the old names, so it no longer builds. Optional and cancelled activities must still appear in italics, so planners can tell tentative and dropped shifts apart from confirmed ones.

When the plan builds a cell, it bolds the text if any cast shift belongs to a public activity type. It then adds italic on top if any shift's activity has status ts_AuffStatus.Option or ts_AuffStatus.Storniert. Those members are probably being renamed across the project as part of the wider move to English names in the Dispo data classes, and this condition is one of the places that still uses the old spelling. I only swap in the new members, optional and canceled. The meaning stays the same, and the |= still keeps the bold from the line before.

I'm not adding a compatibility alias or comparing by numeric value. Either would hide the rename and break quietly if the enum's order ever changes. Other uses of ts_AuffStatus elsewhere probably need the same update, so a project-wide search is still needed. A test should check that a cell with a public, optional or cancelled shift comes out bold and italic, and that a confirmed, non-public shift gets neither.